Customer and supplier card screens need to show how much the card currently owes that is past due. The card file presentation service gives no figure for this today. The wanted figure is the outstanding balance on the card's sales or purchases whose due date has passed, so users can see overdue exposure at a glance.

Today the presentation card file service has one method, GetContactLogSummaryByCard. It filters ContactLog rows by CardId and copies them into summaries. The IPresentationCardFileService interface is gaining GetCustomerCurrentlyPastDue and GetSupplierCurrentlyPastDue, so I need to implement both here. The aged transaction items already carry CardId, DueDate and BalanceDue. I can load them with _database.FindAll<IAgedTransactionItem>() and sum BalanceDue for the card where the due date is before today. That needs System for DateTime and the presentation entities namespace.

Customers and suppliers are both cards, and the rule is the same for each: unpaid balance past its due date. So both public methods call one private PastDue helper instead of repeating the query. I compare DueDate.Date strictly against DateTime.Today, which means an item due today is not yet past due. A time part on the due date also cannot push an item into the total.

A test should check four things. An item due yesterday is counted. An item due today is left out. Items on other cards are ignored. A card with no items returns zero.

I still need to look at whether the aged items cover only sales for customers and only purchases for suppliers. If they do not, both methods would sum the same rows.